The Side enum is used inconsistently across the WPF controls. Some code uses NONE, RIGHT, LEFT and AT_LEAST_ONE_SIDE, while other code uses None, Left, Right and various names for "both ears" (Both, Surround, Bilateral). The controls should use one consistent set of Side names, with a single name for both ears, so the code reads uniformly and compiles against one definition.

This converter chooses a geometry resource. If alignOnSide is anything other than the "none" value, it returns the full circle. If sideSupported is the both-ears value and rightValue equals leftValue and isChangeSide is false, it picks a half circle. The half depends on Orientation and on whether this converter's Side is the right side. The logic is fine. The problem is that it spells the values NONE, AT_LEAST_ONE_SIDE and RIGHT, while sibling controls use None, Left, Right, Both, Surround and Bilateral. I am settling on None, Left, Right and Binaural, so every reference has to move in step or the build breaks.

The change should be a pure rename, with no change in behaviour. One thing I need to check is that AT_LEAST_ONE_SIDE, Both, Surround and Bilateral all held the same numeric value, so that collapsing them into Binaural does not change which branch runs. That matters most where SideHelper builds a combined set and compares it against this converter's Side. Defaults like EarIcons.LimitSidesTo and UpDownBinauralControl.CurrentSide should keep meaning "both ears". I also need to update comments that still mention the old names and any XAML or bindings that use them. A test should confirm that equal left and right values under Binaural still produce the expected half circle for each orientation and side.